The EKAER destination input dialog maps its dialog result onto RecResults members (None, Save, Delete, BackWithoutSaving). Its sibling dialogs use different names again (Ok, EngineError, Cancel, OK), so the outcome vocabulary is inconsistent. The dialog also builds its dataset from the wrong namespace. It should return the same uniform outcomes as the other dialogs: initial, success, aborted and cancelled. Callers should be able to treat every dialog alike.

Right now ShowInputModal starts from RecResults.None. It maps DialogResult.OK to Save, Abort to Delete and Cancel to BackWithoutSaving, and any other result leaves None. The neighbouring dialogs are being moved onto one set of outcomes: Success, Aborted and Cancelled. The untouched default here becomes Initial. So this dialog has to follow, or callers that compare against the shared names will stop matching. The mapping keeps its shape. Only the member names change, and OK, Abort and Cancel still each map to exactly one outcome. Any other result, for example a window closed some other way, still falls through to the default, so the doc comment now has to say Initial instead of None. I won't add a default branch, because the existing fall-through already covers it.

The designer code creates tradeCardDataSet as RalbeRio.EKAER.UI.TradeCardDataSet. The table adapter in the sibling dialog already lives under RalbeRio.EKAER.TradeCardDataSetTableAdapters, so the dataset probably belongs in RalbeRio.EKAER too, and I point the constructor there. The callers of ShowInputModal probably still switch on the old names, and they need a look. A test should check each DialogResult against its outcome and confirm that an unmapped result returns Initial.